Formatting a value between -1 and 0 drops its minus sign, so -0.7 comes out looking like 0.7. Formats set to zero trailing digits still end with a bare dot. Negative fractions should keep their sign, and a zero-decimal format should print just the integer part.

ToNumberString rounds to TrailingDigits first, then joins ToLeadingNumbersString, a '.', and ToTrailingNumbersString. ToLeadingNumbersString casts to long, which truncates toward zero, so anything strictly between -1 and 0 becomes 0 and the sign is lost. The comment there already says that ToNumberString does not restore it. Values of -1 or lower keep their sign, because the cast leaves a negative integer. Also, with TrailingDigits at 0, the dot is still appended before whatever the trailing part returns.

I am keeping ToLeadingNumbersString as a plain integer cast and fixing this in ToNumberString. It prefixes "-" only when the rounded number is below 0 and above -1, so -1.7 does not get a second sign. The dot and trailing part are emitted only when TrailingDigits is positive. I also reword the leading-digits comment to say the sign is added back. Tests should pin -0.7 to "-000.70" and -1.7 to "-001.70" with three leading and two trailing digits, and 7.256 to "7" with one leading and zero trailing.